On the page for adding a recruitment entry, typing something that is not a whole number into the wanted-headcount field, such as letters or a decimal, crashes the save with a format error. Users should instead get a clear message and be able to correct the value.

Right now the save handler builds the info object and converts txtWantNum with Convert.ToInt32. The checks that run earlier only confirm the field is not empty, so input like "abc", "3.5" or a number too large for an int throws and the user sees an error page. I'll switch to int.TryParse, which returns false on bad format and on overflow alike. On failure I'll write an alert saying the headcount must be an integer and return before the record is saved. Catching FormatException would also work, but TryParse covers overflow too and avoids using exceptions for routine validation.

Negative values and zero still parse, so the check doesn't cover them; that would be a separate rule. A test should confirm that non-numeric and overflowing input shows the alert and saves nothing, and that a normal integer is still stored in WantNum.